The AI state record each player carries holds the same state twice: as an enum value and as its name. It is also exposed to Unity's serializer and inspector. PlayerInfo keeps an out distance it never reads, which the compiler flags. The state should be kept once, by its name only, and the warning should go, leaving less to drift apart.

In PlayerInfo, Get_Nearest's out distance for the nearest teammate goes into mateDis, which nothing reads. A discard says that plainly and silences the unused-variable warning. The call's result and the openDegree call stay the same.

AISystem.AIStateInfo stores both an AIState and its ToString() name. Every assignment builds both from the same value, in the initializer and in ChangeAIState_ToWanted, so they can only differ if someone writes to one field alone. The tests compare currentState.name against "AISTATE_" plus the state, so I treat the name as the one field readers need. I'm dropping the enum field rather than the name because the name is what they compare. Before removing it, I still need to search the project for any reader of currentState.state, since a switch on it elsewhere would break the build. I'm also dropping [System.Serializable], so Unity no longer serializes or shows the record. That means a value saved in a scene or prefab can no longer replace the QUATERSTART start value, and a fresh component always starts there. A test should check that a new AISystem starts at "AISTATE_QUATERSTART" and that ChangeAIState_ToWanted updates the name.